In the fishing minigame, the time between direction changes does not respond to difficulty. Harder fish should switch direction more often and easier fish less often. Right now every fish uses the same fixed interval, so the difficulty setting has no effect on this part of the challenge.

In the settings block of FishingEquipment, s.DirectionChangeSeconds is first scaled by Mathf.Lerp(1.3f, .65f, h). A few lines later it is assigned the fixed range new Vector2(.9f, 1.4f). That later assignment overwrites the scaled value, so the multiplier is lost. The fish always gets the unscaled range, whatever h is. The other fields nearby, such as SteadyDrain, MissedTapDrain, ReleasedWDrain and SliderSpeed, are scaled in place and keep their values, so only this one field is affected.

The fix is to assign the base range first and scale it afterwards. The base is still .9 to 1.4 seconds, and h then scales it by 1.3 at the low end and .65 at the high end. I'm keeping the base value here instead of scaling whatever the earlier settings held. The later code clearly means to force this range, and I only want the scaling to apply on top of it. A test should check that at h=0 the range is .9×1.3 to 1.4×1.3, and that at h=1 both ends are multiplied by .65.